The canvas adorners and informers (rubber band, joint band, overview rectangle, object informers) need to tell joint objects from built objects, check whether an object belongs to a theme group, measure a text in a TextBlock's font, and know which culture numbers are shown in. The application's global data class offers none of this today, so each caller would have to write its own version. Its using list also names many namespaces that this build probably does not need. The wanted outcome is one shared, tested answer for these questions in the global class, with only the references it actually uses.

The global data class, probably SpsVisuAppGlobalData going by how it is called, holds application-wide static state and events such as PlcSimExitEvent and PlcSim300ConnectionErrorEvent, followed by a region with the overridden SpsVisu exception class. It has no helpers for classifying simulation objects. Its using list names licensing, progress dialog, PlcLab scripting exceptions, the SpsCom PLC memory namespaces, collision, OPC tags and several view model namespaces. Those are probably unused in this file, and I want to cut them so it only depends on what it really touches: the dialogs, properties, views and, from now on, the SpsVisuObjects namespace.

The adorners and informers have to branch on the kind of object they work with. A joint band ends on joints, and informers show different data for built objects than for groups or cylinders. Instead of scattering switch statements over the views, I am adding a small "Funktionen" region with static helpers that all of them can call. IsSpsVisuJointObject returns true for the six joint kinds: DistanceJoint, RevoluteJoint, WheelJoint, PrismaticJoint, SolidJoint and WeldJoint.

IsSpsVisuBuiltObject is meant to match the kinds whose user data derives from SpsVisuObjectUserDataBuiltObj. One option is to test the user data instance with a type check. That needs a live object and its data, and callers often only have the SpsVisuObjectTypes value, so I classify from the enum. I define "built" as the complement: not None, not GroupObject, CylinderObj, CreatorObj or CalculateObj, and not a joint. A new enum member therefore counts as built by default. That is the likelier case, but the user data hierarchy still needs a look whenever a kind is added, so the enum and the class tree stay in step.

IsAThemeGroupObject reads ThemeGroupId from the object's SpsVisuObjData.SpsVisuObjUserDataBase. The chain is null-conditional, so a null object, missing obj data or missing user data all yield false instead of throwing. A ThemeGroupId of 0 means the object is in no group. MeasureString builds a FormattedText from the TextBlock's family, style, weight, stretch and size. It takes PixelsPerDip from VisualTreeHelper.GetDpi on that TextBlock, so the result fits the monitor it is on, and it treats a null text as empty. The culture comes from GetCultureInfo, which returns CurrentCulture. Keeping that behind one method means the UI number culture can later be changed in one place.

Other pieces change alongside this. The canvas view model gains the members the adorners call (status messages, cursors, zoom and selection rubber band finishing, and a JointBandFinished that creates nothing yet). A Grafcet control file loses usings it no longer needs, and the property grid tests rely on the user data classes.

A test should pin the classification table, since it is the part most likely to drift. RevoluteJoint and WeldJoint should come out as joint and not built. RectangleObj and LampObj should be built and not joints. CylinderObj, GroupObject and None should be neither. None matters in particular: without the explicit case it would fall through to "built". The theme group check and the measuring helper are thin enough that the null handling is their only real edge. MeasureString also needs a live TextBlock for the DPI lookup, so I leave it out of the unit tests.